The table classes in the 0708 library spell the same enum members in several ways. There are INNODB, MyIsam and MyISAM for the storage engine, and CASCADE, cascade and Restricted for the reference rule. Tds_DeNonSal uses DatabaseEngine.INNODB and ReferenceRule.CASCADE. The library should use one consistent spelling, the one the enums now expose, so these attributes compile and map correctly again.

Tds_DeNonSal marks itself as an InnoDB table in cs0708 with `DatabaseEngine.INNODB`. Cust_Id references Mst_Cly_Off and P_Fix_Cd references Parameter, both with `ReferenceRule.CASCADE` for both rules and PrimaryKey=true. Neighbouring classes write the same things differently: `ReferenceRule.cascade` in Anx_Sal_Othr, `DatabaseEngine.MyIsam` and `ReferenceRule.Restricted` in Anx_ItFa. The enums are being settled on Pascal-case names: InnoDB, MyISAM, Cascade, Restrict. Every attribute usage has to follow, or the library stops compiling. The fix here is purely a rename. Tds_DeNonSal keeps InnoDB and cascade-on-both for both keys, which matches its doc comment about cascading with the Parameter row.

I could add aliases in the enums so the old spellings keep working. That would leave the inconsistency in place, so I'd rather update each call site. Other files need the same pass. Anx_Sal_Mn is a different case: it also moves from MyISAM to InnoDB. That probably matters because Anx_Sal_Othr cascades from it, and MyISAM doesn't enforce foreign keys. Anx_UAL_Mn needs `Common0708.Constants` qualified, which is probably an ambiguity that this rename exposes. A test should check that Tds_DeNonSal still reports the InnoDB engine and Cascade for both update and delete on both key columns.